Each time the player dies, the death capture grabs the game view and the score view into fresh textures, and the previous ones are never released. Over many deaths in one session, texture memory keeps growing. Repeated deaths should not leak memory.

Today the capture routine sets RenderTexture.active to a camera's target texture, allocates a new Texture2D into captureTexture, and calls ReadPixels. It then does the same for the score camera into scoreTexture. Each new Texture2D simply overwrites the field. Unity textures are native objects that the garbage collector does not free when the managed reference is dropped, so every death leaves two orphaned textures behind.

The simplest fix is to call Destroy on the old captureTexture and scoreTexture just before each is reallocated. Destroy on a null field is harmless, so the first capture is fine. I could reuse the textures and resize them in place, but the sizes follow whatever the target textures are, so reallocating is simpler. I still need to check whether anything else, such as a UI image or material, still holds the old texture when it is destroyed. An OnDestroy cleanup for the last pair is also worth a look. A test should run several captures in a row and confirm the Texture2D count stays flat.